The quantity entry page cannot be used as it stands: its constructor ends by calling InitializePage, but the page builds no screen of its own. So nothing exists that OnOk can read the quantity from. The page needs its screen. The quantity must come either as a free text field, numeric unless alphanumeric input is allowed, or as a picker stepped by the configured increment. A second picker appears when a second quantity is given. Optional labels and units show alongside. When scanning is enabled, a scan should fill the quantity, and a toolbar action should let the user skip the scan.

Today the page's constructor calls InitializePage, but the class does not override it. Handlers like OnOk, OnFertig, OnChangeMenge, OnScanUeberspringen and OnProcessScanning all expect an element called IDC_MENGE, and sometimes IDC_MENGE2, to exist. Nothing creates them. Several sibling pages have the same gap: the tank level page, the part-weights page, the receipt page and the loaded-quantity page. Each needs its own layout matching what its OnOk reads back. Here I handle the general quantity page.

I'll follow the layout the sibling pages use. First the back button without a message, the default orientation, and the title from m_strTitel. Then an Ok top button wired to OnOk, and SetHeader. After a filler come the m_strText label and, when it is non-empty, the m_editboxLabel label. I keep the control IDs exactly as the handlers expect them. A different name would compile but fail when the page is used.

The quantity control depends on m_bInputField. With an input field I add an edit box. Its width is m_dBreiteEingabefeld, and it gets the numeric keyboard class unless m_bAlphaNum is set. It is preset with m_strMenge, wired to OnFertig and OnChangeMenge, and focused. Without one I add an item picker up to 999. The integer or floating overload depends on whether m_iSchrittweite is a whole number. Otherwise a step like 0.5 would be truncated to 0 by an int cast.

The initial picker position is a small edge case. If m_iCurrentItemIndex is positive I use it. Otherwise I look up m_strMenge among the picker items. Only an index inside the item array's bounds is applied. An unmatched quantity yields -1, and a stale index could exceed the list, so neither may set CurrentItemIndex. An index of exactly 0 falls back to the lookup, which is probably fine, since that is the picker's default anyway. The unit label m_strMengenEinheit sits to the right of whichever control was added.

The second picker appears only without an input field and when m_strMenge2 is non-null. An empty string still counts as given. It is positioned the same way, with a non-negative-index check, and gets its own unit label. With scanning on, I add the keyboard toolbar item for OnScanUeberspringen before the content. I register OnProcessScanning only after ResumePageLayout, so a scan cannot land before IDC_MENGE exists.

A test should build the page in each mode and pin down several things. It should check that IDC_MENGE exists and is an edit box or a picker as configured, and that the keyboard type follows m_bAlphaNum. It should cover a fractional step such as 0.5 keeping its increment, preselection from m_iCurrentItemIndex versus from m_strMenge, and an unmatched m_strMenge leaving the default. IDC_MENGE2 should appear only in picker mode with m_strMenge2 set. With scanning on, a scan should fill the quantity, and the toolbar item should trigger the skip. The sibling pages' layouts need the same check against their own OnOk and CheckData reads.